The shared helpers behind the character spells go by an unclear "W13" prefix. Concasse, Diable Jambe, Zoro's Oni Giri and Phoenix, and Akaza's Chaos all lean on them for aim, reach, bursts, sweeps, repeats, movement and burning. The name says nothing about what these helpers are, so anyone reading or extending a spell has to go and look it up. I want the whole family to carry one clear, consistent name across every spell that uses it. Gameplay should not change at all: same damage, timing, clamps and movement.

Today SanjiConcasseSpell derives from W13Spell. Its Cast gets the flat aim from W13Kit.FlatAim and clamps the leap to between 0 and 12 before W13Kit.ReachAlong. It schedules a single hit through W13Repeat.Run with a 0.4 s delay, and that hit uses W13Kit.Burst. On the local client it moves the caster with W13Mover.Begin. Other spells in the project use the same prefix, and W13Burn also sits in this family. The prefix has no clear meaning, and that is the whole problem.

I'm renaming the family under one kit name, with Sanji as the anchor. The base class becomes SanjiKitSpell, the static helpers become SanjiKit, and the repeat, mover and burn helpers become SanjiKitRepeat, SanjiKitMover and SanjiKitBurn. The name isn't perfect for Zoro and Akaza, but one coherent family name beats each spell picking its own. Adding aliases and keeping the old names would leave two names for the same thing, so the rename should be a clean break.

The rename has to land in every caller at once, or the build breaks. That covers this file plus the Zoro, Diable and Akaza spells, and probably others I still need to grep for, such as the helper definitions themselves and any registration by type name. All arguments stay the same: the 0.4 s delay, the 0.35 s speed divisor with its floor of 4, and the damage clamps. The behaviour is therefore identical. No behaviour test is needed beyond a clean compile and a quick in-game cast of each spell. I should also check that no string lookups or saved data depend on the old class names.